When the upload view re-adds content items, selection-change handlers pile up. An item shown more than once ends up wired to the view several times, so one selection change fires the update repeatedly. Each item should notify the view exactly once, however often it is re-added.

In the upload view, both the single-item add path and the bulk path that walks the item collection subscribe OnItemSelectedChange to item.SelectedChangeEvent whenever the filter on mUploadTypeFilter and mbFilterPetContent matches. Nothing unsubscribes first. If an item goes through either path again, say after a filter change or a repopulate, it gains a second subscription and its selection changes run the handler twice or more. I am fixing the same pattern in the download view and the installed-content view at the same time.

The least invasive fix is to remove the handler just before adding it. Removing a delegate that was never subscribed does nothing, so first-time adds behave as before, and the ordering guarantees at most one subscription. I could track subscribed items in a set, but that adds state that can drift out of sync with the view. The other view also unsubscribes when an item is removed. Whether the upload view's removal path needs the same unsubscribe still needs checking. A test should add the same item twice, toggle its selection, and assert that the handler runs once.